Importing an exported results workbook fails or comes back wrong after it is saved in a spreadsheet program. Such programs leave empty cells out of a row, and the importer then shifts the later values into the wrong columns. Also, a row with an empty or unreadable severity number silently inherits the previous row's severity. Every value should land in the column its header names, and a bad severity should read as 0, as a bad port already does.

Right now the row loop in the import places each cell by counting: `cellIndex` starts at 0 and goes up once per cell, whatever the cell's own reference says. A file we write ourselves has every cell, so this works. A file saved by a spreadsheet program skips empty cells, so every later value moves one column left. In the severity branch, when `int.TryParse` fails, `vSeverity_number` is left alone and keeps whatever the previous row set. I could write placeholder cells on export, but that would not help files that other programs save. So I read the column letters from `CellReference`: take the leading letters, treat them as base 26 with A as 1, and subtract one. Cells that have no reference still follow the previous cell, so files that lack references behave as before. A cell past the last header still throws and fails the import, and I keep that. Letters are upper-cased, so a lower-case reference still resolves.

For severity, `TryParse` sets its out value to 0 when it fails. So assigning `vSeverityNumber` after the if/else stores 0 for empty or bad text, the same as the port branch, and the error is still logged. The test should export, then rewrite each data row the way a spreadsheet program does: give every cell its reference and drop the empty ones. It should then import the file and check that the hosts round-trip unchanged. That covers the column shift, and because dropped severity cells come back as 0, the inherited-value bug as well.